The scene built at startup has no camera markers over the view. Each camera flag should show a marker with its index number, positioned relative to the view's centre and clipped to the layout's inner rect. Without these markers, users cannot tell where the flagged cameras sit or which number each one has. The overlay should cover the whole screen.

The startup builder already creates many canvas pieces in sequence: the model animations window, the in-place text editor, the property pops, the BGM list row, and the resource and remote panels. Nothing in that sequence builds the SingleInstance2DCameraFlagIndexDrawer, so no camera flag markers appear. I will add a builder step that runs right after the property pops. It creates a "[Camera Markers]" object with a RectTransform under the canvas and sizes it to Screen.width by Screen.height. It then uses the existing Child helper to build a "marker" child holding an "index" Text, and assigns that marker to the drawer's prefabTrans field through SetField, the same way other components here receive their prefabs.

The drawer probably reads the layout's inner rect from Global.Param "layout_rect_in", which the scene's layout would normally supply. Here I register a getter that returns the view rect. Global is reached only by reflection through Own.GetType. The registration calls TryUpdateParamGetter, made generic over RectTransform, with a Func<RectTransform>. That signature still needs checking, because a mismatch would only throw when the code runs. A test should confirm that the drawer gets prefabTrans, that the marker has an "index" Text child, and that "layout_rect_in" resolves to the full-screen view.